The Inputs grid's "Switch Name" and "Switch Type" columns are bound to properties called DeviceNameVisible and SwitchTypeVisible. The row objects the grid now shows expose DeviceName and SwitchType instead. The two columns need to show each input's device name and switch type again.

In the designer set-up of the inputs grid, the DeviceName and SwitchType columns take their values through DataPropertyName, which is set to "DeviceNameVisible" and "SwitchTypeVisible". The grid's set-up now binds its other columns to properties of InputViewModel by name, such as ControlType, RoomId and ScriptNumber. The read-only name and type columns should follow the same pattern. A DataGridView does not fail on a missing property name. It just leaves the cells empty, so the columns probably render blank rather than throwing. I still need to confirm that InputViewModel really has DeviceName and SwitchType.

The smallest fix is to point DataPropertyName at "DeviceName" and "SwitchType". The column names and headers stay as they are, so code that looks these columns up by Name is unaffected. I could wire the two columns in BindColumns with nameof(...) instead of setting them in the designer, which would catch renames at compile time. But these two are plain read-only text columns that the designer already defines, so changing the strings is enough. A test over the Inputs page should check that a button station's rows show a non-empty Switch Name and the expected Switch Type.